The rotation-snapping logic in the camera script keeps its results in three integer fields called a, b and c. The names say nothing about what they hold, so anyone reading reform(), which rounds the model's local rotation to the nearest right angle on each axis, has to trace the code to learn that each field is a snapped angle for one axis. I want these fields to have names that state their purpose and axis, so the snapping code reads on its own. The model's behaviour must stay exactly the same.

reform() reads the x, y and z components of tempModel's local Euler rotation. It takes each one modulo 360 and sorts it into a band. Values from 315 up to 360 or from 0 up to 45 map to 0. Values from 45 to 135 map to 90, 135 to 225 map to 180, and 225 to 315 map to 270. The x result goes into a, y into b and z into c. The method then sets localRotation to Quaternion.Euler(a, b, c). So the three fields hold the snapped angles, one per axis. Their single-letter names hide that, and they sit beside Rotate_x, Rotate_z and rot_x, which makes it even less clear what each field is for.

The fix is a pure rename. Each field gets a name that says it holds a snapped value and which axis it belongs to. Every write in the twelve branches of reform() and the final Quaternion.Euler call must use the new names. Behaviour must not change at all, so I leave the band boundaries, the order of the checks and the int type as they are.

I considered making these locals inside reform(), or folding them into a single Vector3. The code suggests that could work, because the values look like they are only used there. But I have not yet confirmed that nothing else in the class reads a, b or c, and either option changes their lifetime. If no branch matches, a field keeps its previous value, while a local would need a default. Keeping them as class fields and only renaming them keeps the current semantics exactly. The refactor can come later if it turns out to be worth doing.

Before renaming, I need to search the whole class for any other use of a, b and c, including in MouseClick and the methods around it, and update every one. I also need to check that the new names do not clash with existing members. The fields are private and have no serialization attribute, so Unity probably stores nothing for them, and renaming should not lose any inspector data. That is still worth confirming. Separately, in the first x check, one sub-condition reads tempModel.transform.rotation instead of localRotation. A rename should not quietly change that, so I am noting it for its own look rather than folding it in here.

A test should show that snapping gives the same results as before. Set the local rotation to angles inside each band, and on each side of the 45, 135, 225 and 315 boundaries, for every axis. Then call reform() and check that the result is the expected multiple of 90 on the right axis. The project must also still compile with no leftover references to the old names.